The food-spawning code in the Snake game holds the chosen cube block and its matching cube part in variables called `temp` and `temp2`. These names tell a reader nothing about what they hold. The goal is to make the spawn logic readable at a glance, with no change to how or where food is placed.

Right now the spawn routine takes a random block from `SnakeMechanics.GetUnoccupiedFaceBlocks()` and marks it occupied. It then looks up the nearest cube part for that block's local position, and moves `foodPool[0]` to that position and rotation. If no part is found, the rotation falls back to identity. The logic is fine. The trouble is that the names `temp` and `temp2` make every later line harder to follow. I'll rename them `foodCubeBlock` and `foodCubePart`, after what they are. I'm not pulling them into helper methods, because the method is short and the inline comments already explain the occupied flag and the fallback.

Both are local variables, so the rename stays inside this method. Nothing else in the project should need updating, though a quick search won't hurt. The existing edge cases stay as they are: the index throws on an empty list, and the rotation falls back to identity when the part is null. In the same cleanup I'll change the collider setup's `isEdge ? true : false` to plain `isEdge`. Any spawn test should pass unchanged, since food still lands on an unoccupied face block with the same rotation.